The event-helper constructor is harder to read than it needs to be. One byte in the interface-ID table is written as a named constant while its neighbours are plain numbers, and the found connection point goes through a cast that looks unnecessary. I want this cleaned up with behaviour unchanged.

The constructor builds a byte table for the interface ID. All its entries are decimal literals except one, written as byte.MaxValue. That is the same value as 255, but it breaks the pattern and makes the table harder to scan or compare. Writing 255 keeps the bytes identical. I am not reinterpreting the table in any other way. Next, FindConnectionPoint fills connectionPoint through an out parameter, and the result is cast to IConnectionPoint before it is stored in m_ConnectionPoint. The local is probably already declared as IConnectionPoint, so the cast adds nothing. I still need to check that declaration. If the local turns out to be object, dropping the cast would not compile.

Nothing else should change. Per the comments, riid stays passed by ref, a failed lookup still throws before m_ConnectionPoint or m_aEventSinkHelpers is set, and the ArrayList is still created only after a connection point is found. A test should confirm that construction against a container succeeds and leaves m_ConnectionPoint set. It should also confirm that a failing lookup still throws with both fields unset.